Several names in the code mislead. The data helper that returns a list of questions is named as if it returned a DataSet. The delete/update helper has a meaningless "1" suffix. The Flash player on the practice form is named as if it were a Windows Media Player. Give them names that say what they are, so readers and tests stop being confused.

Today `Confige.db.GetDataSet(sql)` hands back a `List<QuestionTabel>`, not a DataSet. `execute1` is the statement runner used for deletes, next to `execute`, and is probably the non-query variant. On the practice form `KaoTi`, the control `axWindowsMediaPlayer1` is actually an `AxShockwaveFlashObjects.AxShockwaveFlash` that plays `.swf` clips. I'm renaming these to `GetQuestions`, `executeNonQuery` and `axShockwaveFlash1`. This is a pure rename: behaviour, location, size and tab order stay the same.

The control rename has to reach the designer file in several places: the field, the BeginInit/EndInit casts, `Controls.Add`, and the `Name` property. The test finds the control by that name. The `OcxState` resource key is looked up as "axShockwaveFlash1.OcxState", so the .resx entry probably needs renaming too, or the control loses its state at load. Every caller of the two db methods needs updating: the chapter and strength screens, the delete paths in the uc controls, and the exam and data tests. In `AnsweringTests`, the `Open` helper and the Flash lookup follow the new names. The existing assertions still pin the behaviour: the player is visible, is playing, and its movie ends with "jikao_videos\17.swf".